When the login window is opened in Outlook mode and the user logs in, the e-mail export dialog appears and the message is exported into the Bradato case. After that the login window should close. On Mono it stays open, which leaves a stray window behind after every Outlook export. Once the export finishes, the login window should close reliably on Mono as well.

In FrmLogin, a successful login in Outlook mode opens the child dialog for the chosen main mode. Only after that dialog returns does the code call Close(). The existing comment explains why: the Closing handler closes the Bradato database, so the child windows must be finished with it first. The login form is probably disabled while the child runs, and Mono ignores Close on a disabled form, so the window survives. The fix is to set Me.Enabled = True just before Close() and to extend the comment with the reason. Moving the Close elsewhere would break the ordering the comment asks for, so I am keeping the sequence and only re-enabling the form first.

I'll add a test to ExportTests for the whole flow. It writes an .eml, sets PELMEDOR_OUTLOOK_MESSAGE and PELMEDOR_OUTLOOK_OWNER, and puts FrmLogin into EnumMainMode.Outlook with the Bradato path and user "jan". It uses WhenUp to click ButtonExport on FrmExportEmail once that button is enabled. Then it clicks ButtonLogin under MessageBoxes and asserts that the "Zpráva byla exportována do jednání." message appeared. Finally it asserts that login.IsDisposed is true, which is the part that fails on Mono today.